Several test suites repeat the same input sequence by hand: the press-and-wait steps from the intro through the platform and logo up to the game-mode buttons, and loops that tap a direction for one frame and then wait before the next tap. When the timings change, every copy has to be found and edited. Tests should share these steps so each sequence is defined in one place.

Right now `ToGame` starts the game (if asked) and runs the whole fixed chain inline: 60 frames, Submit, 90, Submit, 150, Submit, 25. Then it loops `mode` times holding "Horizontal" for one frame and waiting 25. PlayerTests and OutroTests copy that same chain because they need to act between `Start` and the intro: setting unlock prefs or `bestTime`. Then they stop at the mode buttons, so they can't call `ToGame`. MusicTests has a similar loop in the pause menu, with "Vertical-" and 20-frame waits. I'll split the intro chain into its own step that stops at the mode buttons and does not call `Start`, so callers can prepare state first. I'll also add a general menu-move helper that takes the input, a repeat count and a per-move wait, with a default of one move and 20 frames.

`ToGame` then becomes `Start`, the intro step, a move of `mode` with a wait of 25, Submit, 90 frames, Submit, 10 frames. That sequence has to match the current one frame for frame. A `mode` of 0 must still mean no moves. The callers in other suites switch to the helpers. The tests should pass unchanged, and that confirms the timings are the same.